The interest job test currently covers only savings credit interest. It sets a rate, runs the quarter's calculation, and checks that an interest-applied voucher is posted. Nothing exercises debit interest on a cash-credit account. That path works out interest on an overdrawn balance within a sanctioned limit and, when applied, also records an entry in the account's interest master. The test should cover this path too. It should pin the computed amount for a known balance, rate and period, and check that the interest master gets exactly one debit-interest row dated the quarter end, so regressions show up.

The test opens savings accounts, sets a 4% rate effective 1-Oct-2026, and runs the credit interest calculation (bSBCAintCal) with party effect. It then applies each account through bIntApply.ApplyIntForAcNo and asserts that the credit lands as voucher type 1010. The debit side of the same job is never touched. That side covers a cash-credit account drawn against a limit, the debit calculation in bCCODIntCal, and the debit branch of ApplyIntForAcNo that moves the amount into InterestMaster. A break there would currently go unnoticed, and I want it covered in the same test, since it shares the quarter-end date, the fund head and the working-date setup.

I reuse the loan test helpers rather than build new ones. LoanJobTests already has OpenAccount, Limit, MaxLimitPerAccount, Transfer, Br and WorkingDate. I make the first entry for the type through FirstEntryByTransfer, as the savings part does, and set a per-account maximum limit. I open the account and sanction a limit of 50000, then pass that limit through authorisation (Limit_Acc). Without the pass the draw would probably be refused. I then draw 30000 by a transfer batch against FundHead. The account type is 40, base type 4. It is used more than once, so I keep it in a private constant after the test method.

The rate row has to carry a debit slab rather than a credit one. I use DebitAmount1 set very high and DebitRate1 at 12, effective 1-Oct-2026, with no expiry, and mark it authorised. The calculator runs from the working date to the quarter end with ChkDebit and PartyEffect set, so the result is written to the account. I read it back from AccountMaster.DrInterest. The draw falls in the last 18 days of the quarter. Thirty thousand at 12% for 18 days comes to 177.53 under the day-count the code uses. I assert that exact value so any rounding or day-count drift fails visibly. I keep drInt as a variable and compare the interest master against it, so the later assertions follow the calculated figure rather than a second literal.

Applying debit interest saves its detail row through a stored procedure that the client normally creates. A fresh test database probably lacks it, so I call dIntCalc.CreateIntdetailusUpdateStoredProc first and fail with its message if that call fails. I then build bIntApply with the operator and entry node, set ChkApplyDrInt to 1 so only the debit branch runs, and call ApplyIntForAcNo with the account and the quarter end.

The key check is the interest master. Exactly one row must exist for the account. Its intnature must be 1, marking debit interest. Its amount and netamount must both equal the computed debit interest, since no tax or rebate applies here. Its intapplydate must be the quarter end. I compare the three numbers as a single array so one failure message shows all of them.

An edge case is that the savings part has already posted transactions on the same day and through the same fund head. The cash-credit account is new, so its interest master rows are isolated by acno. I also update the header comment so the test's description mentions the debit interest step and fTrsfDataToInterestMaster.